The long-press entry point for gesture-aware controls fires every event in one go. As soon as a finger is reported, Down, LongPressing, LongPressed and Up are all raised together. Handlers therefore never see the time between "the press has started" and "the finger lifted", so anything that reacts while the press is held, such as highlighting, has no moment in which to show. LongPressed and Up should arrive only once the given duration has passed, and Down and LongPressing should still fire at once. The default hold should be two seconds. The call's return value must still say whether anything listens for the long press.

Today `LongPress` builds one `TouchLongPressEventArgs`. It then calls `Raise` four times in a row, for Down, LongPressing, LongPressed and Up, and ORs the results into `handled`. The `duration` argument, which defaults to 1000, is only carried in the event args. Nothing waits on it, so the "held" part of a long press never happens in time. I want Down and LongPressing raised at once. LongPressed and Up should be raised from `Device.StartTimer` after `duration` milliseconds, with the callback returning false so it fires once, and I am moving the default duration to 2000.

The awkward part is `handled`. The method returns before LongPressed is raised, so the result of that later `Raise` cannot feed into it. `Raise` already decides "handled" as "an event handler is attached or a command is bound". I am pulling that test out into a small `Takes` helper that takes the event and the command property and reads the bindable value. `Raise` now returns through `Takes`, which should mean the same as before, since it checks the same bound command value; that is worth confirming. `LongPress` calls `Takes` up front for LongPressed. The timer callback ignores what its two `Raise` calls return. The args object is captured and reused, and Up gets a fresh `DownUpEventArgs` built with the bounds read when the timer fires.

The test has to pin down the split in time. `LongPress` with a short duration such as 300 must return true when LongPressing, LongPressed and Tapping handlers and no command are present. Right after the call, only "pressing" may have been seen. Once the timer fires, the sequence must be "pressing" then "pressed", with no tap in between. Because `Device.StartTimer` needs Forms set up, the test has to initialise Forms first and then wait, with a timeout, on a signal set from the LongPressed handler.